In the fuse puzzle, the last door does not settle where it should. When it opens, it can stop just short of fully open. The close routine does not swing it shut at all and instead snaps it to zero rotation every frame. The door should animate smoothly open and closed and always come to rest exactly at its end pose.

The open and close coroutines each run a loop of the form while timer < 1 that sets lastDoor.localEulerAngles from curve.Evaluate and then adds Time.deltaTime. The loop exits as soon as the timer passes 1, so the last pose it writes is whatever the previous frame produced. That can fall short of curve.Evaluate(1). The first loop near the top, which uses i, has the same problem. The close coroutine is worse: it multiplies Vector3(0,0,0) by the curve, so every frame writes zero and the door jumps shut instead of swinging.

To fix it, I make the close loop use Vector3(95,0,0) * curve.Evaluate(1 - timer). That reuses the same curve the open uses, played in reverse. After each loop I assign the exact end pose: curve.Evaluate(1) after both open loops and curve.Evaluate(0) after the close. I prefer this to clamping the timer inside each loop because it keeps the loops as they are and is guaranteed to land on the end pose. It is probably worth checking that curve.Evaluate(0) is 0, so the closed door rests at zero rotation. A test should check the door's rotation after each coroutine finishes, with both small and large frame deltas.